The enemy sheet row tables no longer match the enemy ID list. The three gold pirate entries and the baby metroid cutscene entry use names that have since changed. Many enemies that have no sheet row of their own are also missing: Torizo claws and statue poses, Mother Brain's damaged form and her room pieces, Rheehold variants, cactus spikes, and a few room fixtures. Every enemy should land on the sheet row its graphics really use, so these enemies render with the right art and colours instead of falling through to the wrong row.

Right now `DrawsInRowOf` is an empty dictionary, so no enemy borrows another enemy's row. `FixedRows` pins only a small set of enemies. The three `PirateGold*` IDs and `TourianStatue` go to `NinjaGoldWall`, `CeresDoor` goes to `CeresDoorInactive`, and `BabyMetroidCutscene` goes to `CeresDoorActive`. Every other enemy falls back to whatever default row resolution the rest of the class does.

The enemy ID set has been reorganised. The sibling files now use names like `MotherBrainBaby` in place of `BabyMetroidCutscene`, `CeresRidley` in place of `RidleyCeres`, and `Torizo` and `MiniTorizo` in place of `BombTorizo`. The gold pirates become `GoldNinjaPirate`, `GoldWallPirate` and `GoldWalkingPirate`. This table has to follow those names or it stops matching. The finer-grained IDs also bring in variants that reuse a parent's tiles: the Torizo claws and statue poses (kneeling, deorbited, wrecked, GK idle and eye-open), `MotherBrainDamaged`, the Rheehold spore and appear/disappear forms, and the three cactus spikes. Without an entry these probably get their own row, or no row at all, and end up with the wrong palette.

For variants with a clear parent I use `DrawsInRowOf`. I could pin each one to a fixed row number instead, but aliasing keeps each variant tied to its parent. If Torizo's or Mother Brain's row ever shifts, the claws, statues and damaged form move with it for free. `FixedRows` is for pieces whose row is shared with something other than one natural parent. The six Mother Brain tubes, the floors, the scale and cockpit, and `MotherBrainBomb` get rows such as `Common`, `ChozoAndTubeFirst`, `MotherBrainAttack`, `MotherBrainBaby` and `EnemyProjectiles`. The same goes for `SporeSpawnStalk`, `SandFallCeiling`, the two drain sidehoppers and `StaticGlowV`, which share `MotherBrainAttack`. `TourianStatue1` and `TourianStatue2` join the existing statue on `NinjaGoldWall`. Those row constants probably sit elsewhere in this partial class, and I still need to check that each one exists and holds the intended value.

Some edge cases need care. An alias should point at an enemy that resolves directly, not at another alias. `RheeholdHiddenSpore` points at `RheeholdSpore`, and `RheeholdDisappear` points at `RheeholdAppear`. Neither target is aliased in turn, so no chain forms, but I should confirm how the resolver treats a chain in case one sneaks in later. No key should appear in both dictionaries, because precedence between them is not obvious from the tables alone. A couple of choices look uneven and need checking against the actual sheet. `MotherBrainGreenFloor1` goes to `MotherBrainBaby` while `MotherBrainGreenFloor2` goes to `Common`. `MotherBrainTube6` differs from tubes 1 to 5. These are deliberate per-piece placements, not typos.

Other places must move in step with these names. The first-shown colour table, the enemy sheet shades (for example `CeresRidleyStatue` replacing `FaceBlock`, and the Torizo sleep and wake colourings), and the spawned-object frame effect-actor arrays all change alongside this file. Any remaining reference to a retired ID elsewhere still needs a look.

A test should check three things. Every `DrawsInRowOf` target resolves to a row without passing through another alias. No enemy is keyed in both maps. A few known placements hold: `MotherBrainBaby` lands on `CeresDoorActive`, the gold pirates and Tourian statues share `NinjaGoldWall`, and the Torizo statue poses land on Torizo's row.